A query whose having clause or column collection has been removed currently breaks. Building its SQL throws on the null having. Asking whether it has data throws on the null columns. A failed build also marks the query unchanged, so stale SQL stays registered. Builds should cope with these missing parts, and a failed build should be retried next time.

The builder calls SqlBuilder on columns and then, whenever ret is still true, casts having to ISqlComponent and calls SqlBuilder on it. When the having part has been removed, that dereferences null. Registration with the container runs only when ret is true, but Changed = false runs every time. So after a failed build the query counts as up to date, and the old SQL text and parameters stay registered until some other edit sets Changed again. The data check casts columns to IColumnCollection and reads Count, and its own comment admits this throws once the columns are removed.

I'll guard the having build with a null check, so an absent having simply adds nothing. I'll clear Changed only when ret is true, so the next build tries again, and I'll update the registration comment to say this. In the data check I'll test columns for null first and return false. Throwing a clearer exception is an option, but a query without columns honestly has no data. Tests should build with a null having and succeed, make a build fail and confirm Changed stays set, and check that the data test returns false with columns removed. How the final SQL text handles a missing having probably still needs a look.